GUIManage's setup code is hard to follow. Its locals have numbered throwaway names: boxcollider1/2/3, loadingBack1/2, obj1–obj5 with tf1–tf5 for the corner and bottom button panels, and ts2 in the method that opens a UI screen. The Bottom region reaches back into tf1 and tf4. A reader has to scroll up to learn that tf1 is the top-left panel and tf4 the bottom-left one. Please give these locals names that say which panel or popup they belong to. Behaviour must stay exactly the same: the same objects, parents, positions, button wiring and order of the panels list.

Right now the init code builds the popup layers the same way each time. The get-goods tips, the level-up display and tanchukuang each get a full-screen BoxCollider with center (0,0,-5) and size (960,640,0). The first two also get a LockBack instance at local z 25. The colliders are held in boxcollider1, boxcollider2 and boxcollider3, and the backs in loadingBack1 and loadingBack2. Next come five panels loaded from UI/MainUICtroler/{TopLeft,TopRight,BottomRight,BottomLeft,Bottom}/Panel. Each is parented under the matching child of this.transform.parent.parent and then reset to identity. They are held in obj1–obj5 and tf1–tf5. The screen-opening method instantiates "UI/" + uiName into ts2, parents it, sends it InitData or InitAndData, and pushes it onto nowShowUI.

Nothing is broken. The problem is readability. The numbers only record the order of declaration, and the cross-references make that hard to follow. The Bottom region adds tf4.Find("Kaifulibao") and tf1.Find("bubaishenhua") to the panels list. It also wires bubaishenhua to ShowQyBuBai. Anyone checking which panel that is has to scroll back up. The VersionLabel line also goes through obj4.transform while its neighbours use tf4, which adds to the noise.

My plan is to rename each local after what it holds. The popup layers get tipsCollider, levelUpCollider and tanchukuangCollider, with tipsLoadingBack and levelUpLoadingBack. The button panels become topLeftObj/topLeftTf through bottomObj/bottomTf. The screen transform becomes uiTs. I considered folding the repeated collider, back and panel setup into a helper, since the code clearly invites it. I'm leaving that out because it changes structure and call order. A pure rename can be checked line by line and keeps the risk near zero. The same rename-only approach is applied to the sibling classes, for example rootPath and spawnIndex/maxRoleCount in BattleManager, so the change stays one mechanical kind throughout.

The edge cases are all about keeping each reference on the same object. The Bottom region's uses of tf4 and tf1 must become bottomLeftTf and topLeftTf, not bottomTf. The Map lookup stays on this.transform.parent. The VersionLabel lookup becomes bottomLeftObj.transform.Find("versionLabel"), which still resolves to the same object. The order of panels.Add calls after Clear() matters to MainUICtroler, so no statement moves. The string arguments to Find, Resources.Load, SendMessage and setButtonMessage stay byte-for-byte the same. setButtonMessage with RequestFirstUI uses the clicked button's name as the prefab path, and the comments on these lines already describe that coupling.

Nothing outside the method bodies has to change, because every renamed identifier is local. No field, method signature or public name moves, so other scripts and prefabs are unaffected. I still need to check that no new name collides with a field or another local in the same scope. topLeftTf and the others are each declared once inside the method, and uiTs is declared once in its method.

There is no logic to unit-test. Verification means the project still compiles and the main UI behaves as before when loaded. All five panels should sit under their anchors, and every button should fire its handler. panels should hold the same entries in the same order, checked for instance by logging names before and after. The version label should still read "v.<VersionString>.<currentLevel>". A screen opened with and without data should still get InitData or InitAndData and land on nowShowUI.